The helpers behind the common logger's progress-event callback in Module1 have generic names such as ReleaseHandle, AllocateHandle, CopyHandle and FreeHandle. They work on a struct called NativeKeyFrameRef, even though it has nothing to do with key frames. NativeValue's copy helper calls something named AssignBa. Anyone trying to follow how a VLCommonLogger progress delegate is pinned, copied, invoked and freed has to guess what each piece is for. Please give these helpers and the root struct names that say what they handle, matching the descriptive naming the other callback families are moving to. Behaviour must not change.

Today a VLCommonLogger._CALLBACK_LoggerProgressEvent_ is backed by a GCHandle kept in the first int of a struct named NativeKeyFrameRef. AllocateHandle allocates the GCHandle for a _LoggerProgressEventBase_ and stores it. CopyHandle reads the source handle and duplicates it. FreeHandle frees the handle and writes zero back. GetProgressEventTarget turns the stored handle back into the delegate, which InvokeProgressEvent then calls with P1 and P2. ReleaseHandle runs DestructLoggerProgressCallback and checks the lowest bit (value 1) of __flags. None of these names says that the logger's progress event is involved, and NativeKeyFrameRef points at the wrong domain completely.

The other callback families are already getting role-based names: ProcessDataEventRoot, SenderRoot, DSVideoPlayerProgressEventRoot, PreviewMouseMoveEventRoot, and so on. So I'm following that pattern. The struct becomes CommonLoggerProgressEventRoot, and the helpers become CreateLoggerProgressHandle, CopyLoggerProgressHandle, FreeLoggerProgressHandle and ReleaseLoggerProgressCallback. These names pair with the existing DestructLoggerProgressCallback. GetProgressEventTarget and InvokeProgressEvent keep their names; only their pointer type changes. I'm not touching the method bodies. The int-sized reads and writes, the GCHandle handling and the flags check all stay as they are, because this is a rename and not a fix.

An alternative would be to keep the short generic names and only retype the parameters. But names like AllocateHandle and FreeHandle are exactly the kind that collide as more families land in the same partial Module1. Other families already use specific names such as FreeProgressHandle and FreeEventHandlerHandle, and the generic ones make call sites hard to grep. Separately, NativeValue.CopyFrom calls Module1.AssignBa. That method is being renamed to AssignNativeValue in the other Module1 file, so I'll update the call here to match. Its body just returns target, and I'm not changing that.

Other places still need to be updated. The struct's own declaration, wherever NativeKeyFrameRef is defined, needs the new name, and so do its CopyFrom and Destroy forwarding methods. DestructLoggerProgressCallback probably casts to NativeKeyFrameRef and calls FreeHandle, so it needs both renames. Whatever installs ReleaseHandle into the callback's vtable, and whatever calls AllocateHandle when the logger's event is wired up, must switch to the new names too. I should search for every remaining use of the old identifiers, including pointer casts, and confirm nothing else still uses the generic FreeHandle/CopyHandle names for a different struct.

The build is the main check: any reference I miss becomes a compile error. As a behavioural test, I'd subscribe a handler to the common logger's progress event and fire it, then check the handler receives P1 and P2 unchanged. The test should then release the callback and confirm the handle slot is set back to zero without an exception. A copied callback should still invoke the same delegate after the original is freed.